Network acquisition at login can get stuck or crash. When the request for extension group members fails to send, the chain carries on as if nothing went wrong and never finishes. When an exception is thrown partway through the acquisition steps, it is logged and nothing else happens, so the progress never ends. When the extension group member list was never filled, later steps that walk or register that list blow up. I want every one of these paths to end the acquisition cleanly, either as a failure or by skipping the missing data, so login never hangs.

In NextNetworkAcqInforAPICall, each step sends a request and, by the pattern of this method, probably checks the result and fails the acquisition when it doesn't go through. The GetExtensionGroupMember call with group -1 is the exception to that. Its own comment says the send result is not checked. If that send fails, no reply arrives, the next step is never triggered, and the progress form stays open. The catch block at the end of the method has the same gap. It writes the error log entry and returns, leaving the chain stalled with no notification.

For the send, I'll use the same handling the other steps probably use. I check the boolean, log a "Param Checking Fail" info line that includes currentAPI, call AcquisitionFail(), and break out of the switch. The progress label should update only when the send actually succeeded. In the catch block I'll call AcquisitionFail() before logging, so any unexpected exception in a step ends the acquisition instead of leaving it hanging.

That raises a recursion risk. The catch in NetworkAcquisitionFail currently calls AcquisitionFail() itself. If AcquisitionFail leads back into NetworkAcquisitionFail, which is probably the case but still needs a look, an exception there could loop or recurse. In that handler I'll just set CDataBuffer.boIsNetworkAcq to false so the flag is cleared without re-entering the failure path. I considered a reentrancy guard, but the plain reset is simpler and fits what that handler is for.

CDataBuffer.lstTempGetExtensionGroupMember can be null when the group list was empty, because then the member request is never made, and it can also be null when the request failed. Three places use it. IsExitsComContactExtension should return its default flag of 1 early when the list is null. The forward/DND popup loop can iterate an empty list via a null-coalesce, which leaves strExtPopup as "Forward". The success path should skip RegisterDeviceExtension when the list is null but still raise NetworkAcquiredSuccess, because having no extension groups is a legitimate result.

Tests should cover these cases. A false return from GetExtensionGroupMember must call AcquisitionFail and must not update the label. An exception thrown inside a step must reach AcquisitionFail. A null member list must give intExtFlag 1, a "Forward" popup label, no registration call, and still a success event. An exception inside NetworkAcquisitionFail must clear boIsNetworkAcq and must not call AcquisitionFail again.